The NORLAVAN_GetPrefillDataBasicV2 proxy types refer to prefill collection types such as PreFillFormTaskBEList by unqualified names. These should resolve to the one shared definition in the Altinn_GetPrefillDataBasicV2 namespace, so the two service references interoperate and the project builds without ambiguous or duplicate types.

Right now the property PreFillFormTaskBEList and its backing field PreFillFormTaskBEListField are typed with the bare name PreFillFormTaskBEList. Inside the NORLAVAN_GetPrefillDataBasicV2 namespace, that name binds to whatever local or imported definition the compiler finds. The collection type is declared, with its collection data contract, in Altinn_GetPrefillDataBasicV2. Once it lives there, the bare reference either fails to resolve or picks the wrong type. I am qualifying the type name explicitly instead of adding an Imports line. An import could bring in other collisions with names that both namespaces share, such as PrefillStatus. The neighbouring generated files get the same treatment for their collections and enums, so the whole set stays consistent.

StatusField stays typed as PrefillStatus, unqualified. I still need to check where that type is defined. Any setter in this class that takes a PreFillFormTaskBEList needs the same qualification. A test should check that a response deserialises and that PreFillFormTaskBEList comes back as Altinn_GetPrefillDataBasicV2.PreFillFormTaskBEList, holding its PrefillFormTask items.